The rgb branch of the colour-string validation in the rich text editor does more work than it needs to. Once the string is confirmed to hold exactly three integer components, a second full parse through ParseRgbString adds nothing. I want that duplicate parse gone and the comment updated to match, with no change in which strings count as valid.

Today the validator checks the "rgb(" prefix and the ")" suffix. It then splits the inner text on commas and requires three parts that all pass int.TryParse after trimming. On top of that it calls ParseRgbString on the whole string and requires a non-null result. That parses the same string a second time whenever the three-integer check passes. My reading is that ParseRgbString probably returns a colour for any input that has already passed the three-integer check. If so, the extra call only costs time and makes the condition harder to read. I still need to open ParseRgbString to confirm it never returns null for such input, for example when a value is out of range or negative. If it does, dropping the call would make the check looser.

Once that is confirmed, I simplify the condition to the part count plus the integer check and rewrite the comment to say it. Tests should pin down the existing behaviour. "rgb(1, 2, 3)" should pass. Two or four components should fail. Non-integer parts such as "rgb(1.5,2,3)" should fail. Out-of-range values like "rgb(300,0,0)" need a test too, so that whatever they did before, they still do.